Several methods in the Big Two table code have names that do not match what they do, and this makes the code hard to follow. The method on the root that plays the card-landing sound is called DoBomb. The per-player method that shows or hides the turn arrow and countdown is called HiddenCP. Both should get names that describe their actual behaviour, and every call site should follow.

On UIGame14Root, DoBomb only calls SoundManager to play Big2Sound.BigTwo_OutCard when cards land on the table. Nothing about it is a bomb, so the name misleads anyone reading the tween callbacks in the player class. HiddenCP(bool isActive, int nowTime, int alarmTime) sets the arrow active and sets the countdown from alarmTime. It is called with true when a turn starts and with false on play and pass. So it toggles a turn timer and does not "hide" anything. I am renaming them PlayOutCardSound and ShowTurnTimer. I am not splitting ShowTurnTimer into separate show and hide methods, because that would change the call shape for no gain. I am keeping the parameters and defaults exactly as they are.

Because these are public methods, the rename has to reach the callers too. The player class calls DoBomb in four tween callbacks, and the root calls HiddenCP in OnTurn, OnPlay and OnPass. While I am in the player class I am also fixing its other misleading names, such as ShowBomb, which toggles winEffect. Behaviour does not change. The check is that the project compiles and that sound and the timer arrow still behave the same during a hand. Any inspector or SendMessage use that refers to these methods by string still needs a look.